When applying a layout template that defines cells, cancelling the cell-fill dialog should leave the layout exactly as it was. Today, cancelling still throws away the layout's existing element pairs and template cells and puts the template's in their place, even though nothing else gets applied. Users lose their own cells, for example a cell they just added, simply by backing out of the dialog.

Right now the apply method opens the template file and then clears the cached name-to-element entries for the current m_pTemplateCells. After that it assigns m_pElementPairs and m_pTemplateCells from pTempFile. Only then does it show Forms.CellFill when the cell count is non-zero, and it returns false when the dialog does not come back OK. A cancel therefore still leaves the layout's own pairs and cells replaced by the template's. I want the dialog to act as a gate, so I'll move it to just after the template opens successfully and before any of the cleanup. It will read pTempFile.TemplateCells and pTempFile.Template directly. The other option is to snapshot the old managers and restore them on cancel, but that is more code and more state to get wrong, and reordering makes the early return naturally side-effect free.

The dialog fills the template's own cell objects, and those are what get assigned afterwards anyway, so filling them before the swap should behave the same on the OK path. Templates with no cells skip the dialog as before. The test should add a cell to the layout, apply a template and cancel the fill, then confirm the layout's cell list still holds exactly that one cell ("Cell1"). After that it should apply again and check the normal fill.